Some custom read endpoints in the Blend module do not enforce the permissions the standard list and get endpoints already apply. A caller without the right role can still fetch the client list, the latest month plan, and the month-plan and record reports. They should be refused with 403 Forbidden, like the standard endpoints.

The standard CRUD and read-only endpoints check their configured policies, so `blend-client` already returns 403 for a viewer, and the error message names `Blend.BlendClient`. The hand-written methods run their queries straight away with no check. These are `GetAllListAsync` on clients, `GetLastAsync` and `GetReportListAsync` on month plans, and `GetCountReportListAsync` and `GetProdMeteReportListAsync` on records. Any caller who reaches them gets the data.

I'll begin each method with the base class's own helpers rather than adding authorize attributes. That way the same policy names each service already uses keep applying. The list-style methods use `CheckGetListPolicyAsync`. `GetLastAsync` returns a single plan, so it uses `CheckPolicyAsync(GetPolicyName)`. `GetReportListAsync` calls `GetLastAsync`, so it will check both the list policy and the get policy, which I think is fine. The test should send a GET to each of the five routes with a "nobody" role and assert Forbidden for all of them.